The export options view model for load cases and combinations refers to enum members by the names Selection, LoadCases and Combinations. The kernel's export model probably now calls these values Selected, LoadCase and Combination, so this view model likely no longer builds, and the export dialog cannot be used. This view model should match the kernel's current member names. Choosing all, none or the selection for load cases and combinations must behave exactly as before, and the load-case and combination types must still go to the right place in the export settings.

The constructor builds two BimExchangeExportOptionsOneGroupViewModel instances, one for load cases and one for combinations. Each gets the three LoadExportStatus values that mean all, none and selection, and a setter that writes into this.Results.LoadCaseExport or this.Results.CombinationExport. PrepareLoadCase and PrepareCombination then call exportSelectionExtensions.SetSelectionAll with an ExportLoadType value and the group's CanIncludeAll flag. After that, if a selection is allowed, they walk SelectedItems. The code names the selection status LoadExportStatus.Selection and the types ExportLoadType.LoadCases and ExportLoadType.Combinations.

Those names probably no longer exist in DraneNia.Kernel.ModelExchangerExtension.Models.Export. The enums there seem to use singular or past-participle names now: Selected, LoadCase and Combination. The fix is to use the new names at the four places. I keep everything else as it is: the All and None arguments, the setter lambdas and the CanIncludeSelection branches. I could add compatibility aliases to the enums instead, but that leaves two names for one value and hides the mismatch. The kernel is the source of truth, so the caller follows it.

The risk is mapping a name to the wrong member. Selected must be the "only the chosen items" status. LoadCase and Combination must be the same types that LoadCases and Combinations were. The argument order to the group view model matters, so Selected must stay in the last position. I still need to search the rest of the BimExchange projects for other uses of the old names, such as XAML converters, result groups and the extension methods behind SetSelectionAll. Any serialized settings that store these enum values by name would also break, and that needs checking.

A test should build the view model and set each group to All, None and the selection in turn. It should check that Results.LoadCaseExport and Results.CombinationExport get the matching LoadExportStatus. It should also check that PrepareLoadCase and PrepareCombination pass ExportLoadType.LoadCase and ExportLoadType.Combination to SetSelectionAll with the right CanIncludeAll value.